On multi-monitor setups where a screen sits left of or above the primary display, edge resizing of the custom window breaks. The cursor position read during hit-testing comes out wrong there, so grips misbehave. Resizing should work on every monitor, including ones with negative coordinates.

In the WM_NCHITTEST case, while IsMaxWin is false, I fill mousePoint from lParam and hand off to GetMousePosition. Right now X is lParam.ToInt32() & 0xffff and Y is lParam.ToInt32() >> 16. The X mask treats the low word as unsigned, so a negative screen X such as -10 becomes a large positive value. Y is taken from an arithmetic shift of the whole 32-bit value, which happens to keep the sign, but it does not isolate a 16-bit word. Separately, ToInt32 on a 64-bit IntPtr can throw an overflow if the upper bits are ever set.

I read the pointer with ToInt64 instead, mask each word to 16 bits, and cast to short so each coordinate is sign-extended. This is the GET_X_LPARAM/GET_Y_LPARAM behavior. I chose it over keeping the shift-only form because Y then decodes the same way X does. A test should feed packed lParam values with negative X, negative Y, and both, and check the decoded point. Other places that unpack lParam, such as other mouse messages, probably need the same review.